The Ctrl+Shift+S search shortcut does not work on pages that have search controls. The key combination should bring up search, as intended, on every V5 master page that registers the hook. Today users press it and nothing happens.

In OnPreRender, when SPH has controls, the master page registers a startup script that sets document.onkeypress to DetectSearch. DetectSearch is defined in the common scripts. The trouble is that browsers send no key press for a key held with Ctrl, so the Ctrl+Shift+S combination never reaches the handler. I will bind the handler to document.onkeydown, which does fire for modified keys. I am not adding a separate listener, because the existing registration already has the right guard (only when SPH has controls) and the right script key, "CtrlShiftS", so the fix stays small.

Another V5 master page registers the same script and needs the same change. I will also update both comments to give the reason. DetectSearch itself still needs a look: keydown reports key codes, not character codes, so it probably has to read keyCode or key with ctrlKey and shiftKey. A test should press Ctrl+Shift+S on a page with search controls and confirm search triggers. It should also confirm that nothing is hooked when SPH is empty.